The database layer raises its errors with bare numbers such as 1301, 1428 and 1461 through 1465, typed by hand at every call site. Nobody can tell from the code what a code means without looking it up. A mistyped number would compile silently and reach the error handler with the wrong meaning. The Mongo, query and file-handling parts are being moved to readable, centrally defined error names. The barcode and key database code should follow, so every error it raises is named and checkable. The numbers that handlers and users see must stay the same.

This class reports every failure through ErrorFired with a KeyErrorEventArg built from a literal integer. The same few numbers come back again and again. 1301 marks a missing search term, barcode or element id. 1428 marks a barcode that is not found, and it carries the barcode text. 1460 marks a null barcode element on the write path. 1461 marks a missing barcodepublic.pfx certificate, and it appears in almost every method. 1462 and 1463 mark an empty key or IV. 1464 marks a missing backup file. 1465 marks a backup that differs from the stored values, with "IV" or "key" as the detail. The comments next to some checks explain these codes in prose, which shows the numbers need explaining to be understood.

The problem is readability and how easy it is to get a code wrong, not behaviour. 1461 is copied into more than a dozen places. 1462 and 1463 sit right next to each other and are easy to swap. Nothing ties a number to what it means. The sibling database classes for file copy and file upload, the query metadata code and the Mongo write code are getting the same treatment at the same time. They use DatenbankErrorClasses, AbfragenErrorClasses and MongoErrorClasses. This file belongs to the Datenbank namespace, so it should use DatenbankErrorClasses rather than a class-local set of constants.

I'm giving each code a name that says what went wrong. The names are NoSearchParam, NoBarcodeFound, EmptyBarcodeElement, BarcodeCertNotFound, BarcodeKeyEmpty, BarcodeIVEmpty, BarcodeBackupNotFound and BarcodeBackupDiffers. Error handlers probably map these numbers to user messages, so each name must resolve to exactly the number it replaces. The literals are passed straight into the KeyErrorEventArg constructor today. So the names are probably integer constants, or an enum that the constructor accepts; which one needs a check against how the other error classes are declared. I'm not changing the message strings, the log calls or the detail argument passed with each event. The barcode string stays with NoBarcodeFound, and the "IV" and "key" strings stay with BarcodeBackupDiffers.

Some call sites use this.ErrorFired and others use plain ErrorFired. None of them use the null-conditional call that the Mongo and file-handling classes use. I'm leaving the invocation style alone so that the only difference is the code argument. The inline comments that still quote the numeric codes will then name a code that appears as a constant on the next line. They can stay as documentation, as long as the constant values match the numbers they quote.

Beyond this file, DatenbankErrorClasses has to define every name used here. It is probably also where the file-copy and upload codes from the companion changes live, such as ErrorFileCopy and FileUploadBlocked. So I have to make sure the new entries don't clash with a number already taken there. Any other class in this namespace that still passes 1301 or 1461 as a literal should be switched too, so that no bare numbers are left. That still needs a search across the project.

A test should pin down the numbers rather than the names. Each constant should equal its old value: 1301, 1428, 1460, 1461, 1462, 1463, 1464 and 1465. On top of that, a behavioural check should call the barcode lookup with an empty string and expect an ErrorFired event with code 1301 and an empty argument. A lookup of an unknown barcode should produce 1428 with the barcode text as the argument. Those two cases cover both the value mapping and the unchanged argument passing.